Changing the trigger mode can hang forever. If a trigger is pending when someone switches the task to command, timer, auto, sync or another trigger type, the call never returns and task data recording stalls with it. This happens when the switch comes in the middle of a run. The setter should still wait until the pending trigger has been handled before it changes the mode. Once the trigger is cleared, it should go ahead and return normally, so that reconfiguring triggers during operation is reliable and does not deadlock the acquisition side.

Every trigger-mode setter in this class has the same shape. It takes `lock (this)`, and inside the lock it spins with `Thread.Sleep(50)` while `triggerFired != 0`. Only then does it check `m_iNumber_of_Task_Execution > 0` and assign `TriggerType` (TRIGGER_COMMAND, TRIGGER_TIMER, TRIGGER_AUTO, TRIGGER_SYNC and the others). The wait is meant to let a pending trigger be consumed before the mode flips. The thread that clears `triggerFired` is probably `RecordTaskData`, and it needs the same monitor. So the setter holds the lock while waiting for someone who cannot get the lock, and it sleeps forever.

The fix is to move the spin-wait out of the lock in each setter. The wait still happens first, and `RecordTaskData` can then acquire `this`, process the trigger and reset the flag. After that the setter takes the lock and does the execution-count check and mode assignment as before. I also considered keeping the wait inside the lock and using `Monitor.Wait`/`Pulse`. That would release the lock properly, but it means changing `RecordTaskData` and every place that clears the flag to pulse. Moving the loop out is a smaller change and keeps the 50 ms polling the code already uses.

The edge case is the window between the loop exiting and the lock being taken. A new trigger can fire in that gap, so the mode can change while `triggerFired` is nonzero again. That is a weaker guarantee than the old intent. I need to check whether `RecordTaskData` tolerates a mode change with a trigger pending, or whether the flag should be rechecked under the lock in a loop that releases the lock between attempts. `triggerFired` is also read outside any lock now, so I should check that it is declared volatile or read with `Volatile.Read`. Otherwise the JIT may hoist the read and the loop could spin forever for a different reason. I need to apply the same move to all six setters, including the one whose unit-selection switch runs before the lock, and look for any other method with the wait-inside-lock pattern.

A test should set `triggerFired` nonzero and call a trigger setter on one thread. It should then let the recording path clear the flag on another thread and assert that the setter returns within a bounded time with the new `TriggerType`. It should also confirm that with `m_iNumber_of_Task_Execution` at zero the mode is still rejected.